The departures service has the TfL API root hard-coded into its arrival URLs, as other services do. A host therefore cannot point departures at a different TfL endpoint, such as a stub or proxy. The root should be settable in one place, before the first load, for every TfL service.

Both departure lookups build their URL from a fixed TfL host. Get uses StopPoint/{stationNaptan}/Arrivals, and GetByNaptanAndLineId uses Line/{lineId}/Arrivals/{stationNaptan}. The journey service and the status services build their URLs the same way. So a host that wants another root would have to edit every service. I am adding a static TflConfig in Tube.AppConfig with a settable UnifiedApi, defaulting to the current host with no trailing slash. Each path is then joined with a single '/'. I am not injecting the root through Autofac. These services already pull dependencies via InjectUnsetProperties, but a static setting needs no registration and can be changed before the first load.

The cache key is still the URL without credentials. Changing UnifiedApi therefore yields new cache keys, so stale entries from another root are not reused. The journey service needs the same switch, and the status and weekend feeds need to read their URLs from TflConfig too. A test should set UnifiedApi to a stub root and check that both departure calls request that root with the expected paths.